Every test class that needs a throwaway home directory repeats the same steps by hand: make a temporary folder, point HOME and XDG_CONFIG_HOME at it, then restore HOME, clear XDG_CONFIG_HOME and delete the folder afterwards. The copies drift apart, for example in their folder-name prefixes. I want that setup and teardown to live in one place, so every test class gets an isolated home the same way and cannot get the cleanup wrong.

Right now LayoutChecksTests keeps its own m_home under the temp path and remembers the old HOME in m_oldHome. Its constructor creates the folder and sets HOME and XDG_CONFIG_HOME (the latter to m_home's .config). Dispose puts HOME back, sets XDG_CONFIG_HOME to Nothing and deletes the tree. LegendJobsTests, LayoutJobsTests, LibraryDataJobsTests, SetupJobsTests and MapJobsTests carry near-identical copies that differ only in the folder prefix. I plan a small disposable FreshHome helper that creates the folder and sets both variables when it is built, exposes the path as Dir, and undoes everything in Dispose. Each class then holds one m_fresh field and reads m_home from m_fresh.Dir. I prefer this to a shared base class because several of these classes already have their own constructor and Dispose logic, such as the timer, Console.In, the current directory and module state.

Field initializers run in declaration order, so m_fresh has to be declared before m_home. MapJobsTests sets CurrentDirectory to m_home in its constructor, so the folder must already exist by then. The helper's Dispose should probably restore the earlier XDG_CONFIG_HOME rather than just clear it. Teardown order stays the same, with the home cleaned up last. A test should check that HOME and XDG_CONFIG_HOME point into a new, existing folder during a test and are back afterwards, with the folder deleted.